The CCure 9000 conversion helpers, which map CCure access events, journal events, status change events and doors onto Alrorix events and readers, are hard to read. Almost every signature, constructor call and direction switch arm spells out full namespaces such as Zenlerel.Alrorix.Common.Models.Database and ZenlerelLib.CCure, so the mapping logic is buried under qualification noise. I want these helpers written with short type names so reviewers can see what maps to what at a glance. Every conversion must behave exactly as it does today.

The extension methods in this class do simple field mapping, but every type reference is fully or partly qualified. The two GetAlrorixAccessEvent overloads take a ZenlerelLib.CCure.HistoricAccessEvent or ZenlerelLib.CCure.AccessEvent and return a Zenlerel.Alrorix.Common.Models.Database.AlrorixAccessEvent. Their direction switch maps ZenlerelLib.CCure.AccessDirection.Entry and Exit to Common.Models.AlrorixAccessDirection values and sends everything else to Unknown. The hardware event and reader helpers repeat Common.Models.Database. and ZenlerelLib.CCure. on every parameter, return type and list instantiation. None of this is wrong. It is only hard to scan. There is also an inconsistency: some references start at Zenlerel.Alrorix, while others lean on the enclosing namespace and start at Common.

My plan is to add file-level using directives for Zenlerel.Alrorix.Common.Models, Zenlerel.Alrorix.Common.Models.Database and ZenlerelLib.CCure, then drop the qualifiers everywhere. I prefer this to type aliases. Aliases would add another layer of names to learn, whereas the namespaces here are few and obvious. It also matches the class that raises AccessEventReceived and HardwareEventReceived, which is getting the same treatment for its handler types. The method bodies, the ObjectChangedState filter, the PrimaryObjectIdentity duplication into DeviceUid and DeviceId, and the GUID versus EventUId choice of EventId all stay as they are.

The real risk is name resolution. C# looks through the enclosing namespaces of Zenlerel.Alrorix.Export.Pacs.Ccure9000, walking outward, before it consults the compilation-unit usings. So if any of those namespaces already defines a type called AccessEvent, Door, JournalEvent, StatusChangeEvent, AccessDirection or AlrorixReader, the short name would quietly bind to that type instead. That still needs a look. The most likely outcome is a compile error rather than silent misbinding, because the parameter members (UtcTime, Direction, PrimaryObjectIdentity) would not line up. AccessEvent and AccessDirection are the generic-sounding names I most want to check against the project's own types.

Ambiguity between the three imported namespaces is the other case. If Common.Models or Common.Models.Database also declares a type named AccessEvent, Door or AccessDirection, the compiler reports an ambiguous reference rather than picking one. That is noisy but harmless, and a qualified name at that single spot would settle it. I also need to keep the switch arms distinct: AccessDirection is the CCure enum being matched, and AlrorixAccessDirection is the output enum being stringified. Mixing them up would still compile if the enums shared member names, so I will read those arms carefully.

Beyond this file, nothing calls these methods by anything but their names, and the signatures keep the same types, so callers are unaffected. The companion class is swapping its fully qualified AccessEventHandler and HardwareEventHandler event types for short names. That presumably depends on a using for the event listeners namespace being present there, which I should confirm.

Since the intent is zero behavioural change, tests should pin the mappings rather than the syntax. An Entry and an Exit access event should produce the matching AlrorixAccessDirection strings, and any other direction should produce Unknown. The historic overload should take EventId from GUID and the live overload from EventUId. A journal list with no ObjectChangedState entries should yield an empty hardware list. A door should become a reader with its GUID as DeviceUid and its Name as Description. If such tests already exist, they should pass untouched.